Under Mono, a message box shown during a UI test is left undisposed. When the test runner unloads the tests, its finalizer lays out an owner whose font may already be finalized. That throws, and the unload times out. After each UI run, no message box should linger.

The test helper runs the UI action on a background STA thread with a timer. In the finally block it only stops and disposes the timer. Forms the helper tracks in `seen` stay alive, including message boxes that Mono never disposes itself. Their finalizers then run at unload in arbitrary order. Layout touches the owner's possibly finalized font, which throws, and the runner's unload times out.

I want to dispose those message boxes explicitly in the same finally block, still on the UI thread. I pick them out as forms in `seen` that are not disposed yet and for which `MessageText` returns non-null. Other forms are probably handled elsewhere, so I leave them alone. Dispose itself can throw for the same reason. If it does, I call `GC.SuppressFinalize` on the form so the finalizer never runs. A test should check that a run showing a message box lets the tests unload cleanly.